The lobby test's check on the final results screen assumes the winner always sits in one fixed row on both hosts. Rows go by room slot, so which host is first varies. The test should verify that whoever scored is ranked first on both sides, whichever slot they hold.

Right now the test asserts that both outputs contain "ListFinalScreen/223101/mpNumRank: 1". That only holds when the scoring player happens to sit in the row with that id. The live ranking check just above already accepts either row, 223811 or 223812, because rows follow room slot and the host that joined first takes it. The final screen behaves the same way, so hardcoding 223101 makes the test depend on join order.

I'll build one regex and run Assert.Matches against both output and otherOutput. It captures the row id from a line showing a nonzero mpScore ([1-9][0-9]*) for 223101 or 223102. It then uses a backreference to require that the next line, under finalScreenGO/ListFinalScreen, gives that same row mpNumRank 1. This ties rank 1 to the row that actually scored, not just to some row. The pattern depends on the dump printing mpScore directly before that row's mpNumRank line, which I still need to confirm in the output format.